The frenzy letter animator keeps its six wiggle coroutines in a private field called `wiggleNumerators`. "Numerators" is a misspelling of "enumerators". Every time someone reads the start and stop logic, the name has to be translated in their head, and it makes the field harder to find when searching the code for enumerators. Please give the field a correctly spelled name. Starting, stopping and wiggle behaviour should stay exactly as they are. This is a readability cleanup only, and the animation must not change in any way.

Right now `Awake` allocates an `IEnumerator[6]` and fills it with one `Utilities.Wiggle` enumerator for each letter from F to Y. Each call gets that letter's transform, its starting local position cast to `Vector2`, and the values `10f` and `0.1f`. `ActivateFrenzyAnimator` passes each entry to `StartCoroutine`. The deactivate path kills `eFlickerTweener` and then passes the same entries to `StopCoroutine`. The comment in `Awake` explains why these instances are stored: `StopCoroutine` needs the very enumerator objects that were started, so building fresh ones at stop time would not stop anything.

The only problem is the name. `wiggleNumerators` should be `wiggleEnumerators`. I considered a broader rename, such as `wiggleCoroutines`, but "enumerators" matches the declared type and the existing comment already says "enumerators", so this is the smallest accurate name. The loop variable `inum` is a bit cryptic too. I'm leaving it alone because it is local and the request is narrow.

The field is private, so in principle the rename is contained to this class. It is declared once, assigned seven times in `Awake`, and iterated in two foreach loops, and all of those references have to change together or the class won't compile. Because it is private, Unity does not serialize it, so renaming it can't break any saved scene or prefab data. I would still do a quick project-wide search for the old spelling in case anything touches it by reflection or string, though that is unlikely. The array size, the order of the letters, the `Wiggle` arguments and the start/stop logic all stay the same.

Nothing in behaviour changes, so there is no new logic for a test to check. A successful compile is the main verification. If there is an existing play-mode check, it should still show that activating makes all six letters wiggle and deactivating stops them. Stopping works only because the same stored instances are reused, and that reuse should stay intact after the rename.